When a connection to an entry in a Remote Desktop Manager Server data source closes, the end of the session has no server-side log record to match. The close information the client gathers needs to become the connection log entry the server expects: end times, close prompt, active time, comment and ticket. Without that, session history on the server stays incomplete.

The server data source carries a LogConnectionClosedInfo when a session ends, but nothing yet maps it to the ConnectionLogEntity the server's log works with. I am adding a small extension in the same namespace so the data source can call info.ToEntity(). ResultID names the log line opened at session start, so it becomes the entity's ID. RepositoryID arrives as text too. A null info returns null.

Both IDs are parsed with Guid.TryParse. A bad or missing ResultID yields Guid.Empty, and a RepositoryID that is empty or fails to parse becomes null rather than Guid.Empty. I could use the ToGuid string helper for this, but TryParse keeps the file free of that dependency. ConnectionID is taken through Connection?.ID, so a missing connection gives null. ActiveTime is a count of seconds, or null, and maps to a nullable TimeSpan. A test should cover the null input, a malformed ResultID, an empty RepositoryID, an ActiveTime in seconds, and the UTC end time carried over unchanged.